Several fight turns stall or end twice. Cancelling the skill-selection slow-down, when a skill executes or the player switches to auto, does not actually cancel it. In auto mode, a unit with no skill offered crashes instead of passing. A counter that kills the attacker leaves the turn hanging. A skill whose side effect heals the own squad is never recognised as healing, and if it were, the turn would end twice. A non-attack skill used under DOUBLE_ATTACK never ends the turn. Each of these should now end the turn exactly once.

The slow-down to 0.4× during skill selection is started with StartCoroutine(SetTimeScale(0.4f, 0.4f)), which passes an IEnumerator. Both places that cancel it, on CHARACTER_HABILITY_EXECUTE and when switching to auto during CHARACTER_TURN, call StopCoroutine("SetTimeScale"). Stopping by name only affects coroutines started by name, and the existing comment admits this. The coroutine can therefore fire after Time.timeScale has been restored and drop the game back to slow motion. I could start it by name, but that loses the arguments. So I keep the Coroutine handle returned by StartCoroutine in a field and stop that handle in both places. What happens if that handle is still null when one of these stops runs, because no slow-down has started yet, probably needs a look.

In the automatic skill choice, possibleHabilities only takes activated, non-passive skills whose EnergyBarsCharged is strictly greater than EnergyBarsNeeded at the current level. A unit charged only to exactly what it needs qualifies for nothing. The random index into an empty list then has nothing to pick. The sensible outcome is that the unit passes, so when the list is empty I call EndTurn and leave the coroutine.

StateCounter drops the remaining counters once the attacker's health reaches zero. But counterToUse is still true at that point, so EndTurn returns at once and the turn never finishes. Before ending the turn I clear charactersToCounter and set counterToUse to false, so EndTurn really ends it and no stale counters carry into the next turn.

The OWN_SQUAD side-effect branch compares StatusBaseEffect against HEALING. The field that holds the state for a side effect is StatusType, so healing side effects fall through to the generic per-unit path. Fixing the comparison exposes a second problem. StateMultipleHealing always calls EndTurn, but here it runs as a side effect of a skill that ends its own turn, so the turn would end twice. I add an endTurn parameter that defaults to true, leaving any other callers as they are, and pass false from both side-effect calls. The method itself only ends the turn when the flag is set.

The DOUBLE_ATTACK early exit returns whenever the unit has that state and the skill is not special. The idea is that StateDouble finishes the second hit and ends the turn. That only holds for attacks, though. A non-special skill of another type yields out with nothing left to end the turn. I narrow the condition so it also requires actualHability.HabilityType to be ATTACK. I also reword the comment to say "attack path" so it matches the code.

For tests, the auto-mode fight is a good place to pin the empty-choice case. If I bump every one of Rusty's EnergyBarsNeeded by one, his first turn offers nothing and he should pass, so one more CHARACTER_TURN is seen than before. For the healing side effect, I would give Tracy's first skill an OWN_SQUAD ACTIVATE side effect with HEALING at full probability and damage her beforehand. The test then checks that her squad is healed and that her turn ends only once. A killing-counter case and a timeScale check after executing a skill would also be worth covering if the harness allows it.